When a signed-in player's save shows more rubies than the server holds, buying from the "get more lives" screen should open the bank, just as buying from the locked-levels screen does. Only the locker path is covered today, so the lives path can go wrong unnoticed.

The test SignedInWithFewerRubiesOnTheServerBuyOpensTheBankAtEachTap loops over step sequences. It writes a save with 40 rubies and the player id 100001, and it writes a server file in which the coins are cut from 30 to 5. Right now the loop holds one sequence, which clicks buttonBuyIdle on UnlockMoreLevelsAskFriends(Clone). The test name says "each tap", but the lives purchase is never run. The lives screen probably reads the ruby count through its own code, so it needs its own check that it trusts the server's balance rather than the save's.

I add a second sequence to the same loop rather than writing a new test, because the save setup and the bank check stay the same. To reach the lives window, the locker window that opens on load has to be dismissed first. So the sequence clicks buttonMoreLives, presses escape, waits 1, and then clicks the lives block on the status bar. I still need to confirm that the lives buy goes through the same server-balance check. The test should pin down that the bank opens for both sequences.